Several methods in the Sql reporting code store a value in a local variable that is used only once, on the very next line, before passing it on or returning it. This adds noise without aiding readability. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

Today the loop that builds report parameter definitions assigns the result of CreateReportParameterDefinition to parameterDefinition and then adds it to the list. The two XML loops that collect referenced names read element.Attributes["Name"].Value into name and then add it to references. The dataset loading path builds a ReportDataSource into dataSource before adding it to LocalReport.DataSources. In each case the local exists only to be consumed once on the next line. The same pattern appears elsewhere in the namespace: the string from sw.GetStringBuilder().ToString() goes into t before being returned, and GetUnrestrictedPermissions stores a new PermissionSet before returning it.

I will pass each expression straight to Add or return. Evaluation order is unchanged because every expression is still evaluated once, at the same point. A null Attributes entry still throws where it did before, so error behaviour is unchanged too. I am deliberately leaving dataObject alone, since its name documents what OnDataSetRequired returns. This is a pure refactor, so the existing tests only need to keep passing. A check that parameter definitions, references and data sources come out the same would confirm it.